When a button's assignment panel opens, the function it is currently assigned to is not reliably highlighted in the functions list, especially after clicking around. Tab titles are also hard to read on their black header. The list should select the correct function and tab titles should be readable.

Right now ButtonAssignmentFunctions gets an ItemContainerStyle whose setter binds ListBoxItem.IsSelected one-way to each function's IsSelected. A one-way binding like that probably gets replaced by a local value as soon as the user selects or deselects an item, so later changes to function.IsSelected stop reaching the UI. Containers that have not been created yet also have nothing to bind to. I will drop the style and have the ListBox's own selection be the source of truth. Where the code elsewhere matches function.FunctionName against the assignment and sets IsSelected, it should also set ButtonAssignmentFunctions.SelectedItem to that function. That keeps the model flag and still drives the highlight through SelectionChanged.

In the same area, I will call ButtonAssignmentList.UpdateLayout() before looking up item containers with ContainerFromItem. Otherwise those lookups can return null for groups whose containers have not been generated. After the top-view image is assigned to the first button group, I will re-run cmbButtonsFilter_SelectionChanged so the filtered view refreshes.

For the tab header, which has a black background, I will set tab.Foreground to white. Whether the header's title text actually inherits that colour still needs a look.

A test should open an assignment and check that the matching function is selected, then click another function and reopen. It should also confirm that the tab titles render white.